The wait service only offers a synchronous way to put up the wait indicator and lock the UI. Button-function handlers such as the bank-start handler cannot await that setup. Each handler needs to await the start of its wait lock before doing long ordering work, so the UI is reliably locked first.

Right now the bank-start handler wraps StartBankAsync in a using block around _waitService.StartWait(), a synchronous call. The comment there says the lock exists so the user cannot start another bank while ordering is opening. If the wait service now does its setup asynchronously, a synchronous call cannot be awaited before the bank start begins. The wait service contract is moving to an awaitable StartWaitAsync, so I switch to using (await _waitService.StartWaitAsync()). The returned disposable still ends the wait when the block exits, including when StartBankAsync throws. The wait types have probably moved out of Dorroza.Shell.Services.Wait into Dorroza.Components.Device, so that namespace replaces Dorroza.Controls and the Wait import. Resources becomes a using static import.

The same edit goes into every handler that takes the wait lock: CloseTable, QuickCash, CloseOrder, NewOrder, MoveParty, Payment, OpenTable, ChangeQueue, and both spots in Refund. Any remaining callers of the old StartWait still need a look. A test should check two things. First, that StartBankAsync runs only after the awaited wait has started. Second, that the wait is disposed on both success and an OrderingException.